Callers refer to file type categories and embed options by their own names, and they need categories that do not exist yet. The category collection must still add and look up categories correctly, including custom ones, once the category ID is no longer held strictly as the enum.

Today `Add` sets `CustomCategoryID` to `Count - 1` when a category's `CategoryID` is `FileTypeCategoryType.Custom`. The lookup returns a category when its `CategoryID` equals the requested `categoryID`. It also returns a Custom category whose `CustomCategoryID` equals the requested number. Both checks compare `CategoryID` directly against enum values. Alongside this work the enum gains alias names, such as `Background` and `Textures`, and new members from `None = 100` onward. The `CategoryID` property is probably no longer typed as `FileTypeCategoryType`, so those direct comparisons stop compiling or stop meaning the same thing.

I cast `CategoryID` to `FileTypeCategoryType` at each comparison. I prefer this to comparing against `(int)Custom`, because the lookup already casts `categoryID` to the enum, and one style stays readable. `Custom` stays at 99 and the new members start at 100, so they cannot collide with it. Aliases share their targets' values and so match the same category. Other places that compare `CategoryID` still need a look. A test should check that adding a Custom category assigns its index, and that lookup finds a category by built-in ID, by custom index and by alias name.